A construction site can stall when the settler who claimed it lacks a hammer. Even if another settler with a hammer is around, the claimed site is never finished: it keeps reporting the "no hammer" status, and the stake stays in the ground. A capable settler should be able to step in, raise a plan whose materials are already stocked, and remove the stake. That way a missing tool on one settler does not block the settlement's building.

The failure case is a site whose claimant cannot build it. A banner blueprint costs nothing, so its plan is stocked from the moment it is placed, with a workbench nearby. The first settler claims the site but has no hammer and sits on the `$inn_status_build_no_hammer` status. I want a test that reproduces this and pins the expected outcome. After recruiting a second settler through `stone.Recruit(Me)` and handing that helper a Hammer, the site should get raised and its `SiteStake` destroyed. The fix itself probably belongs in the settler build or claim logic, which still needs a look. Either another settler must be allowed to work a claimed, stocked site, or a claimant that cannot build must give the claim up.

For the test, I add two beds so the stone can take a second settler. I step the game up to 40 times, 25 at a time, until the claimant reports no hammer, and assert that status so the precondition is real and not assumed. The helper is registered in `_made` so cleanup removes it. Then I step up to 40 times, 50 at a time, and assert that the stake is null, using Unity's destroyed-object equality. Bounded loops keep the test from hanging if the site never gets raised.